The report managers for the church profiles still identify themselves with the generic Perfil enum values Perfil02 through Perfil06. The enum now names these profiles (DrameBex, LanmeRix, ValsaLio, ObvaVo, LanraRa), and the managers should use those names. Otherwise profile matching, and with it credential and letter report selection, breaks or drifts from the model. The unused using directives in these managers should also be dropped.

This manager reports its Perfil as Perfil.Perfil06, and MontarCredencial hands off to Proximo unless PerfilAtivo equals that value. It is one handler in a chain. Each manager compares PerfilAtivo against its own profile, and the first one that matches builds the report. The model's profile members are moving to named values, so this manager should answer to DrameBex, in both the Perfil getter and the guard. The sibling managers move the same way: Perfil04 to LanmeRix, Perfil05 to ValsaLio, Perfil03 to ObvaVo and Perfil02 to LanraRa. The Perfil06 report classes and namespace keep their names; only the enum member changes. I also drop the Printing.Core, Componentes, Igreja, Suporte and Shared.Controles usings, which I believe nothing here references.

The risk is a mismatch. If any other place in the chain, or anything that sets PerfilAtivo, still uses the old members (if they still exist), this manager silently forwards to Proximo. I need to search for every remaining Perfil0x reference. A test should set PerfilAtivo to DrameBex and confirm MontarCredencial builds the Perfil06 credential. With any other profile it should delegate to Proximo.